In a networked PvP match, the client's score can end up different from the host's. This happens when the host makes its first move before the client's board is up. The client then gets the host's move and the turn switch that follows it almost together. It applies the switch while it is still replaying the move, so the stones that fall during that replay count for the wrong player.

Both sides should always agree on each player's goals. A turn switch should only take effect once the client's board has finished replaying the moves that came before it.

Right now the component queues every board message that arrives before this side's match screen is shown. It does this because the board drops messages until GameWndPvP has taken its field. `IsFieldUp` latches a bool once the current screen is a GameWndPvP. `Update` flushes the `_early` list in one go once that is true. Later messages are queued only while the list is not empty, and otherwise they are handled at once.

The flaw is that handling a move starts an animated replay on the board, and the turn switch after it is handled straight away. When the host's first move and its switch reach a client that is still catching up, the switch lands mid-replay. The cascade's matches are then credited to the side whose turn it now is. Every message being in order is not enough. The switch has to wait until the board stops moving.

The fix is to keep one ordered queue, rename it `_held`, and give it a second reason to hold messages. Every `MsgSwitchMove` goes into the queue. So does anything that comes after it, which keeps the order intact. `Update` then drains from the front, but it stops at a switch until the board has been static for a while. I could have kept a separate "pending switch" slot, but a single FIFO is simpler and cannot reorder a move ahead of the switch it belongs after.

To know whether the board is still, I need the field itself and not just a flag. So `IsFieldUp` will fetch the StoneFieldPvP from the screen's children and cache it, and a non-null field will mean "up". One case needs a look: if that lookup always returns null, the field never counts as up and messages pile up. I will rely on the screen always having the field as a child.

`IsStatic` alone is risky. It can read true for a frame right after a move is handled, before the animation starts, and possibly between cascade steps. So I will add up the time the board has stayed static and require a quarter second of it. `Handle` will reset that count, so every replayed message restarts the wait. The cost is that even a normal switch is now delayed by about that quarter second, which seems acceptable.

The test needs to force the bad timing and check the outcome. The host should make its first move immediately, and that move should be the shortest plain match, since a bomb would give an extra move. Then the test should wait until the field has been static for several frames. The client's board comparison should be skipped on that first turn. The timer check should poll instead of being a one-shot assertion. At the end, the host's player and enemy goals should equal the client's enemy and player goals, mirrored.